On the transportation fee form, saving a new week's fees and then saving again without reloading creates a duplicate fee record. The row on screen is not linked to the record just written, so the next save inserts it again. Clicking any Monday to Friday cell also pops up the date confirmation dialog every time and overwrites that day's hidden date, even when the user closes the dialog without confirming, which gets in the way of normal entry. Repeated saves should update the existing records, and clicking a day cell should not open the date dialog.

Right now `dgvFees_CellClick` checks the current column index, 1 through 5. For each day it calls `frmConfirmDate.ShowDialog()` and writes `dtpTodayDate.Value` into the matching hidden cell (`colMonDate` through `colFriDate`). It ignores the dialog result, so a cancelled dialog still overwrites the date. It also fires on every click, including clicks that only move focus. The feeding fee form has the same handler, and I am taking it out there too, so I remove the transportation one completely rather than patching it to check `DialogResult`. Once it is gone, I need to check how the five date cells get filled before the save, which stores a day's date only when that day has an amount. The existing `CellEndEdit` handler is the place to look.

The duplicate comes from the save loop. A row whose `colID` is empty becomes an `INSERT INTO tblTransportationFee`, which runs through `General.ExecuteSQL`, and nothing is read back. `colID` stays empty, so the next save treats the row as new again. The fix is to return the identity from the insert and store it in the row. Then the existing `Else` branch updates by ID on the next pass.

I am putting `OUTPUT INSERTED.ID` between the column list and `VALUES`, which is where SQL Server expects it. I am running the statement through `General.ExecuteSQLReturn` so the scalar goes straight into `dgvFees.Rows(i).Cells("colID").Value`. A separate `SELECT SCOPE_IDENTITY()` or a max-ID lookup would need a second round trip and could race. OUTPUT gives the value back from the same statement, and the feeding fee save is getting the same treatment, so the two forms stay alike. I still need to confirm three things: that `ExecuteSQLReturn` returns the first column of the first row, that it runs on the same connection and transaction that `ExecuteSQL` uses inside this save, and that the identity column really is named `ID`. A trigger on the table would also make a plain `OUTPUT` clause fail, so I should check for one.

There is one edge case to think about. If a later row fails and the save rolls back, the earlier rows already hold IDs that were never committed. A retry would then update rows that do not exist. It is probably worth checking whether the error path reloads the grid. The `.ToString` test on `colID` also assumes the cell is never `Nothing` for new rows, and that stays the same as today.

A test should add a new week, save, and check that `colID` is filled and the table has exactly one record. It should then change an amount, save again, and check there is still one record, now holding the new amount. Separately, clicking a day cell should open no dialog and leave its date cell untouched.